The LED channel module still builds on the old LMS panel and track bar types, while other modules are moving to the RALVONO panel, track bar, text box and frame label controls. The LED channel panel and its intensity slider should use the same RALVONO controls, so the GUI looks and behaves consistently.

Today ModuleSingleLEDChannel derives from LMSPanel. It declares m_SliderLED as an LMSTrackBar and creates it in CreateControls. Other modules are moving to RALVONOPanel and RALVONOTrackBar: the XY scan module, the pol filter designer, a form in LASAF.Forms, and a camera-style module with many track bars. This one still uses the old types. So I switch the base class to RALVONOPanel and the slider to RALVONOTrackBar. The labels stay LMSLabel and the on/off button stays LMSColoredCheckButton, because the other modules keep their labels as LMS types too.

The slider field is protected, and CreateControls is virtual. Subclasses that touch m_SliderLED, or that rely on LMSPanel members, probably need a look, and so do callers that expect the module to be an LMSPanel. I expect RALVONOTrackBar to expose the same members this module already uses, such as ValueWithoutEvent and ValueChanged, but I still need to check that.

A test should confirm three things:
- The module builds.
- The slider still covers 0 to 100.
- Moving the slider updates the intensity caption.